When a mod's NorviVia install state changes, the installed version and every update indicator that compares against it (version mismatch, available version, update available) should refresh together. They should come from one shared refresh, so that the indicators cannot drift from the version or from other places that refresh it.

Today the HasNorviVia setter raises NorviViaVersion, then HasNoNorviVia, ShowPakBadge and ShowModBadge, and then HasVersionMismatch, ShowAvailableVersion and HasUpdateAvailable one by one. NorviViaVersion reads files on every get, so the dependent update properties must be re-raised whenever it is. Keeping that list inline means any other place that changes the installed version has to repeat it exactly, and it is easy for one spot to miss a property. I want the setter to call a single helper, RefreshInstalledVersionState, that raises the version and the update properties that compare against it. The badge and HasNoNorviVia notifications stay in the setter because they depend on the flag, not on the version.

I need to confirm that the helper raises at least NorviViaVersion, HasVersionMismatch, ShowAvailableVersion and HasUpdateAvailable, so that nothing is lost. I should also check where else the installed version gets refreshed and probably point those places at the helper too. The order changes slightly, because the version group now fires before HasNoNorviVia. That should not matter to the bindings, but I will keep it in mind. A test should toggle HasNorviVia and assert that PropertyChanged fires for each of those names, plus the badge properties. It should also check that setting the same value again raises nothing.